The ranking screen needs test coverage for its server-backed vote totals. After a run that hits two "ciudadano" targets as Massa, the screen should show that candidate's tally from the server. Going back home and opening the Google Play ranking should request the leaderboard. When the server can't be reached, the three candidate labels should keep their "- votos" placeholder text rather than crash or go blank.

The ranking scene asks the server for totals when it opens and writes them into txtScioli, txtMacri and txtMassa. Nothing yet checks that a finished run's score shows up there, or what the labels do when the request fails. I'm adding two facts in the style of the existing Play-driven tests. The first plays as Massa, hits ciudadano twice, escapes out twice and opens RankingScene. It expects "2 votos" on txtMassa, which probably assumes the test server starts from zero. Then it goes home, clicks rankingGooglePlay, and checks that we're on MenuScene and that the second-to-last recorded line is the leaderboard request with LEADERBOARD_ID_PLACEHOLDER.

The second fact points Global.callUrl at a local port nothing listens on and opens the ranking. It asserts the scene is RankingScene and all three labels still read "- votos". I'm using a dead local endpoint rather than mocking the HTTP layer, so the real failure path runs. Changing Global.callUrl is global state, so the Play setup probably needs to reset it between tests; I should check that. A 0.1 second wait should be enough for a refused connection to fail.